In the coin pusher minigame, coins on the top shelf (above the pusher's face) drift sideways past the shelf's edges as the pusher moves, so they end up outside the play area. Top coins should stay between the shelf's sides while still riding along with the pusher.

In CoinGameHandler, each top coin first gets sideways corrections when it strays past an edge. The step after that then assigns move = pusherMove, which throws those corrections away. Only ignoreMove survives from those checks, so nothing ever pulls a stray coin back. The fix is to add the pusher's motion on top of the corrections (move += pusherMove) rather than overwrite them. That keeps the "moves with the pusher" behaviour the comment promises. Nearby, the bottom-shelf push-down should also apply only to coins that are still active, so spent coins are not moved.

The test plays the game out to the end, runs 3600 frames, and then checks every "Coin(Clone)" in coinGameProps. It keeps only coins with localPosition.x < 50, probably to skip pooled ones parked off screen, and with y above pusher.localPosition.y − 1.5. It asserts that each one's x lies within topMinX..topMaxX. Those bounds and the pusher probably need to be reachable from the test.